The host program can compute a component, print its outputs and simulate a left click, but it cannot reach anything in a component's right-click menu. Menu items such as the sample-file and licence entries therefore cannot be checked from the command line. I want a `--menu <item text>` option that lists the component's menu and clicks the named item. If the item's handler fails, the failure should be reported the way Grasshopper reports it, and the run should carry on.

Right now Main reads `--model` and `--click` and treats every other argument as an input. It then runs ComputeData, prints, optionally performs the simulated left click, and prints the runtime messages. Nothing builds the context menu, so a newly appended entry like "Get License Gmail" has no path through this host. I plan to add a `--menu` switch that takes the next argument as the item's text. The menu action goes after the optional click and before PrintMessages, so any messages the handler leaves on the component still appear.

To build the menu I can pass a plain ToolStripDropDown to the component's AppendMenuItems, which avoids needing a real canvas. I'll print every item's text on one line, so a run shows the whole menu as well as the result. I match the item by exact Text instead of by position, because the item order can change when entries are added. If no item has that text, I print a clear line and return rather than throwing.

PerformClick runs the handler synchronously. Grasshopper catches an exception from a menu handler and shows it without taking the application down, so I catch it too. I print the exception type and message, and the program still prints messages and returns 0. The LINQ calls probably need System.Linq among the usings, which I still need to check. A test should pin down three things: the listed menu text, the "No menu item" line for an unknown name, and the "failed:" line when a handler throws.